Two things in the data layer behave wrongly. A cert-alert data object created for a specific configuration still stamps new alerts with the global configuration's profile, so alerts for another profile get the wrong Profile. Also, updating a record through the update overload without a prior clone silently writes nothing. Both should work: alerts carry their own configuration's ID, and such updates are saved.

When it inserts, the cert-alert data class always loads the configuration through `_clsDataConfig.funcGetItemByKeyAsync("", true)` and uses its ID for Profile. It ignores any configuration the instance was built with, even though the class has a `_clsConfig` field. I'll prefer `_clsConfig` and fall back to the lookup only when it is null, so instances built without a configuration behave as before. The test should build a `clsDataCertAlert` with a `Configuration` whose ID is "OTHER", insert an alert for SER10/EXPIRE-7, and read it back expecting "OTHER". The existing check that the default instance uses the global config's ID stays in place next to it.

The second problem is in the update overload that takes a clone. When `pClone` is null it sets `pClone = pObject.GetClone()`. Then it compares the object with its own copy, probably finds nothing changed, and skips the write, the sync entry and the buffer update. Cloning is the wrong fallback. Without a baseline I can't know what changed, so the null case should hand off to the plain `funcUpdateAsync(pObject, pLogUserFields)` path. The test renames a filial to "Twice 3" and calls `funcUpdateAsync(varFilial, null, false)`. It then resets the buffer so the read can't be served from memory, and checks that the stored name changed.